The layer delete operation, along with several sibling delete operations, no longer fits the domain and operation API it is built against. It asks for live-update flags, style-source values and batch-query type handles that the current model probably does not offer. The operation needs to work against that model again. Deleting a layer should still move every dependent style setting that took its value from the layer to a source that does not depend on the layer. It should also still batch-load code tables, code groups and layers before preparation. It should not request any live updates of its own.

Today the constructor calls ModifyLiveUpdateFlags with None to clear and a large set to enable: Writeback, Persistence, Db, Rtree, Tps, Cache and Events. Prepare walks the feature style pickers of the layer being deleted. For each of stroke color, stroke pattern, stroke thickness, shading color and shading pattern, it switches a source of FeatureStyleSource.Layer to FeatureStyleSource.Own and leaves every other source as it is. It does the same for code groups and for codes, then records the code table through operation.AddModified. Before Prepare runs, it puts CodeTable.MaxSizeCodeTableType, CodeGroup.MaxSizeCodeGroupType and CodeLayer.MaxSizeCodeLayerType on the batch query.

The need is API alignment rather than a behaviour bug in this file. The sibling operations are moving the same way: they drop their enabled flags for None, rename NoUpdate to None, rename force to overwrite, and rename Apriori to PreCalibrated. That tells me the surrounding model has moved on. The fine-grained live-update flags, the Own style source and the max-size type handles are probably gone or no longer meant to be used. I will confirm each one against the current enum and entity definitions before I rely on that.

For the live-update flags, I pass None for both arguments. That matches the image, stereo pair and other delete operations, which now do exactly this. Picking some subset of whatever flags still exist would be a guess. Leaving refresh to the shared base behaviour keeps the delete operations consistent. For the style source, I use FeatureStyleSource.Style. It probably carries the same meaning Own did: the picker, group or code holds its own style instead of inheriting from the layer. I keep the condition exactly as it is, so only sources that currently read Layer are changed, and those already on another source keep their setting. For the batch query, I use typeof(CodeTable), typeof(CodeGroup) and typeof(Layer). Plain types are the form the other operations already pass to AppendBatchQueryTypes, and they should still get the query cache to load the code tables that Prepare walks. I still need to check that the cache resolves the code tables the same way with plain types as it did with the max-size handles.

The code comments need attention too. The constructor comment still lists writeback, persistence, database, R-tree, TPS, cache and events, and the batch-query comment still talks about maximum-size types. Both will be stale once the code changes. Beyond this file, every other operation that uses the removed flag names or the old style source needs the same treatment. A search for FeatureStyleSource.Own and the max-size type properties should find them.

A test should delete a layer that has pickers, code groups and codes with a mix of sources. After the delete, every source that was Layer should read Style, and every other source should be untouched. Each code table should be recorded as modified even when AddModified is reached for it more than once. The operation should report no enabled live-update flags. Running the delete should load the code tables, groups and layers without any separate lookups, which shows the batch query registration still works.